Several comments in ConfigLQT describe connection types and enclosures by names the code does not use, such as AuxillarySupply, HighTension, HART, FF_PA, Panel12 and DC voltage. Because those names don't match the enum values the code tests, readers can misread which rows get hidden. The comments should name the actual SystemConnectionTypes values the code checks.

In this summary view, the code hides the input system row when SystemConnection is SC_21 or SC_22, and hides the voltage rows only for SC_21. The comments above those branches call the two types AuxillarySupply and HighTension. Those names appear nowhere in the conditions, so someone reading the comment has to guess how they map onto the enum. The comment saying HighTension devices hide the current rows below can't be checked against anything in this code.

I'm only rewording the comments. I won't rename the enum values or add a mapping, since that would reach far beyond the comments. The new wording names SC_21 and SC_22 exactly as the conditions test them, and it keeps the note that AutoSize rows take no height when hidden. Sibling files carry the same kind of stale wording (HART/FF_PA, Panel12 vs LQT400, DC types, open-type vs LT10), so I'm correcting those alongside this one. Behaviour doesn't change, so there is nothing new for a test to pin down.